The 3D building sketch control in WindLoad can't be created or sized from outside. It has no usable constructor, and there is no way to pass in the building's width, height and depth. Dialogs need to set these dimensions in metres and have the sketch redraw whenever one of them changes.

CTR_View3D already stores width, height and depth in private float fields (fW, fH, fD) and has a Dispose override. It has no public constructor that runs InitializeComponent, though, and nothing outside the class can write those fields. A hosting dialog therefore can't build the control normally or show a building of the size the user has entered. I'll add a constructor that calls InitializeComponent, plus three setters, SetW, SetH and SetD. Each one assigns its field and calls Invalidate, so the next paint uses the new dimensions. I'm using separate setters rather than one method taking all three because callers probably update one dimension at a time as the user edits a text box.

The setters do no validation. A zero or negative size goes straight to the paint code, so the drawing routine still needs a look for how it handles degenerate values. The hosting dialogs then need to call these setters whenever their dimension inputs change. A test should check two things: that setting each value stores it and triggers a repaint, and that building the control with the new constructor doesn't throw.